The UI tests are flaky. The app now does its file and database work off the UI thread, and the test device does not see that work. So a fresh install, a sign-in or a registration can return before the next screen appears, and the first assertion or tap runs against the wrong screen. The test helpers should hand back a phone that has already reached the expected screen, so tests stay deterministic.

Today, Start only calls Backend, picks a temp folder when none is given and returns Phone.Start. SignedIn taps through the login and returns at once, and the registration helper does the same after Register. Nothing waits, because the background work is invisible to the device's idle tracking. The fix I want lives in the helpers, not in every test: each one waits, with the existing WaitFor (up to 10 s), for a marker of the screen it is meant to reach. For Start that is "<Registrarse>", for sign-in "<+>", and for registration "Agregar dirección". Start must wait only when it creates the folder itself. An existing folder may already hold a signed-in session, so waiting for the login screen there would time out. I keep that case as it is.

SignedIn now always waits for the signed-in screen. That breaks the one caller passing a wrong password, since that flow ends in a dialog, not the main screen. I drop the email and password parameters and inline the login steps in that test, which then asserts App.Dialog directly. One address test uses a hard-coded picker number that may shift now that screens settle differently. It should probably read the number from the screen instead. Tests should confirm each helper returns on its marker screen.